The form code in ELTEST carries a lot of redundant scaffolding. There are temporaries that are assigned once and then read once, variables set to null right before they are reassigned, booleans compared against a local `flag` that is always true, and `(float)` casts on literals. All of this makes the slider handlers, the camera-open path and the label-text helpers harder to read and review than they need to be. I want these spots tidied into their direct equivalents. Behaviour must stay exactly the same: the same label texts, the same recalculation-on-release rules and the same return values.

The file is full of patterns that add lines without adding meaning. The camera-open path ends with `return bRet = UpdateFromGUI();`. That assigns to a local just before leaving the method, so the assignment does nothing; the result that matters is what `UpdateFromGUI` returns. `UpdateTempFromUI` declares `bRet = true` and returns it. `tsbFullView_Click` declares `_imgview` as null and then assigns the new `ELImgView` on the next line. The shoot-time timer adds `(float)0.5` where a float literal says the same thing.

The slider handlers follow one template. Each `ValueChanged` handler copies `trbX.Value` into a local `num` and then calls `ToString()` on it for the label. Each `MouseUp` handler declares `bool flag = true` and tests `bXChangeFlag == flag`, which is just the flag itself. The description helper for `eBitmapOpt` does the same thing, copying `Value` into `bright_value`, `gray_value` or `sharp_value` only to format it.

I plan to rewrite each spot into its direct form. I'll return `UpdateFromGUI()` directly, return `true` from `UpdateTempFromUI`, and declare and construct the viewer on one line. I'll use `0.5f`, read `.Value.ToString()` inline, test the change flags as plain booleans, and format `Value` inline in the switch. I considered removing `UpdateTempFromUI` entirely because it always returns true. I'm leaving it in place, because callers may depend on it and its shape may be intended as a hook. Reducing its body is enough.

Behaviour has to be identical, so I'm checking the edge cases. Reading `trbX.Value` inline rather than through a copy gives the same number. Nothing runs between the read and the `ToString`, and it is an int either way. The tidied `ValueChanged` handlers still set their flags. In `trbThreshold_ValueChanged` the label is written first and then `bGrayChangeFlag` is set, and I keep that order. In the `MouseUp` handlers, comparing a bool to `true` and testing it directly are equivalent. The comment about recalculating only on release stays next to the condition, since it still explains why the flag exists. The packed sharpen value `trbSharpk.Value * 10 + trbSharpgem.Value` is not touched. `TimeStamp` still goes up by 0.5 per tick and is still formatted with `".0"`. The `eBitmapOpt` label strings, in Chinese, keep the same text and parentheses.

The same cleanup applies to sibling forms and helpers in the namespace. The camera-settings form has trackbar handlers that go through an `int i`, and a `double i` that holds `Rotate` or `Rotate2`. It also has `path = null` and `oldbit`/`path2` initialisations that are dead, and the same null-then-construct pattern for the `pictureBoxold` viewer. The Dispose overrides elsewhere wrap calls in stray braces and casts, such as `((IDisposable)Com).Dispose()` and `((IDisposable)components).Dispose()`. One has `if (components != null) components?.Dispose();`, which null-checks twice. For the `IDisposable` casts, I should confirm that the concrete types expose a public `Dispose` before calling it directly. In the try/finally disposal blocks, only the braces go; the finally still has to dispose the port and the form.

There is little new logic to test, so tests should pin the observable results. After setting each trackbar, its label should show the value. `MouseUp` should call the recalculation only when the change flag was set, and the trackbar should be disabled while it runs. The description helper should return the same strings for brightness, gray and sharpen with a sample value. The camera-open method should return whatever `UpdateFromGUI` returns.